Against PostgreSQL, saving entities fails. The model writes local DateTime values into "timestamp with time zone" columns, and current Npgsql rejects these. Registering the Postgres database operations should let Postgres-backed services save the way they did before Npgsql 6, without touching every timestamp in the model.

AddPostgresDatabaseOperations only registers transient services today: IDatabaseOperations, IDatabaseMigrator and IDatabaseMigratorOperations, with their Postgres implementations. Nothing adjusts Npgsql's behaviour. Since version 6, Npgsql refuses to write DateTime values of Kind Local into "timestamp with time zone" columns, and our model does exactly that. Converting every value to UTC, or changing the column types, would reach across the entity model and the Postgres migrations. Npgsql offers the AppContext switch "Npgsql.EnableLegacyTimestampBehavior" for this case, so I set it to true at the top of this registration method and add using System for AppContext.

The switch only works if it is set before Npgsql is first used. This extension runs during service configuration, which is probably early enough, but any code that reaches Npgsql before it runs still needs a look. The switch is process-wide, and it is harmless when SQL Server is the provider. A test should build a service collection with this extension, then save an entity with a local DateTime against Postgres and read it back without an exception.